The loyalty rules interface and its callers use a points-provider type whose points-balance getter actually returns a member entry's identifier or account value, not a balance. The type should be named for what it carries, so readers and log messages stop implying a balance.

Today the loyalty rules interface passes IPointsProvider through FindDiscount, RemoveRule and TryAddRule. Its GetPointsBalance method is not used as a balance anywhere:
- MemberEntry returns its Value, the check's account value.
- TryAddRule validates that number and stores it with SetAccountValueForCheck.
- MoveMemberEntryFirst compares it with each entry's Id.
- CheckTable.AddEntry uses it as a dictionary key.
- The removal log comment even claims the entry is identified by its points balance.

The name misleads everyone who reads these call sites. I could keep the type and add a better-named method beside the old one, but that leaves two names for one value. So I rename the type to IMemberEntryInfo and the method to GetEntryId everywhere, and drop the stale log comment.

The rename touches every implementer and caller: the rules class, the split-check CheckTable, the activity code, and the logger. PromoSession's PointsProvider property probably needs renaming to MemberEntry as well, which still needs a look. Behaviour must not change. Tests should still pin down three things:
- TryAddRule with a null argument returns false.
- RemoveRule with a foreign implementation only logs a warning.
- MoveMemberEntryFirst leaves the list as it is when no Id matches.